Several dialog-showing methods in the dialogs controller use a needless pattern: they store the result of ShowDialog in a local variable, sometimes cast it, and then immediately return that variable, often with stray blank lines in between. This adds noise to a file full of near-identical methods and makes them read inconsistently. The wanted outcome is a tidier controller where these methods return the shown dialog directly, with behaviour unchanged.

Right now ShowStoreDialog, ShowRateAppDialog, ShowDailyLevelTutorialDialog, ShowSettingsDialog and ShowVkPostHintBonusDialog each call ShowDialog with their prefab. They assign the result to a local such as storeDialog, settingsDialog or dialog, and return it on the next statement. None of them touches the local in between. So the variable carries no meaning, and the blank lines some of them add only spread a one-step method over several lines.

I plan to collapse each of these into a single return of the ShowDialog call. I keep the same `as` cast where one exists: StoreDialogController, RateAppDialogController, SettingsDialogController and VkPostHintBonusDialogController. ShowDailyLevelTutorialDialog keeps returning the uncast BaseDialogController. Because `as` is applied to the same expression, the semantics stay identical, including returning null if the prefab's controller is not of the expected type. Methods that configure the dialog after showing it, such as ShowSaleDialog, ShowReceiveHintsDialog and ShowSelectLanguageDialog, genuinely need a local. I leave those alone rather than forcing them into a different shape.

This is a pure refactor: signatures, return types and the call to ShowDialog are unchanged, so callers need no edits. No new test is really needed. If one exists for these methods, it should still confirm that each returns the controller of the expected type for its prefab and null on a type mismatch. No other files change, so none need a separate look to confirm they do not depend on anything here.